Merging two iOS backups currently fails as soon as it reaches the address book, because the contact step is still unimplemented and throws "issue: Merge: contacts". Contacts from the source backup should be merged into the target: a contact whose name already exists in the target should gain only the phone numbers and other values it lacks, and other contacts should be added whole, with their value entries, phone last-four rows and search data. This has to work for iOS 6 and for iOS 7–9 address books. The step must also return the source-to-target contact ID mapping that later merge steps depend on.

Right now `MergeContactRecords` just throws `NotImplementedException`, so every merge that reaches contacts stops there. Its signature already sets the contract: it takes a source key list, both connections and `minIosVersion`, and returns a `Dictionary<int, int>`. `MergeContactHeaders` takes that dictionary next, so what I return must map each source ABPerson ROWID to the target ROWID it ends up as. When the key list is null I skip the work and return an empty dictionary.

The approach is a row-by-row merge, not a bulk copy of ABPerson. A bulk copy would duplicate contacts the target already has, and it would carry source ROWIDs, labels and entry keys that mean something different in the target. So for each source ROWID I read the person and build a name from First, Middle and Last. I call `CompireContactName` against the target, after first loading the target's name and phone data through `GetTargetNameData` and `GetTargetPhoneNum`. If there is no match, I insert the person and read its new ROWID with LAST_INSERT_ROWID.

The schemas differ by version. iOS 7–9 has `guid` and `PhonemeData` on ABPerson and `guid` on ABMultiValue, and iOS 6 has neither, so I keep two sets of select and insert statements and add those parameters only when the version is not "6". I do not merge the source's ABPersonLink rows. So a new contact is written as unlinked: PersonLink -1 and IsPreferredName 1. The link-related triggers on the target (the insertion and update triggers, and the ones that initialise and update the PersonLink field) would fight that. I switch them off before the loop and, in a finally block, switch back on only those whose helper reported them present, meaning a result of 0 or more.

For multi-values, a new contact gets all of its values. A matched contact only gets values that `CompireContactValue` does not already find in the target. Label IDs and entry key IDs are translated through the dictionaries returned by `InsertABMutiValueLableTable` and `InsertABMutiValueEntryKeyTable`, and a null label stays null. For each value I insert, I copy its ABMultiValueEntry rows under the new UID and pass its ABPhoneLastFour rows to `TransferABPhoneLastFour`. After that, the search-key, full-text content and docsize helpers receive both IDs and `isNew`.

Errors are handled one contact at a time. A bad row is logged with its stack trace and message, and the loop moves on. I clear `targetCmd.CommandText` in the catch so the next iteration prepares its own statement and does not reuse a failed one. If a source ROWID has no row when read back, I skip it. One thing still needs a look: I reuse the same command objects with `AddWithValue` across iterations, so I need to confirm that parameters do not pile up between statements. The trigger helpers and the search-table helpers also need checking for how they treat the command.

A test should cover several cases. A source contact whose name exists in the target should get no new ABPerson row and should map to the existing ROWID. It should gain only the values the target lacks, with labels and entry keys remapped. A contact with a new name should be inserted unlinked and carry its entries and last-four rows. Both an iOS 6 and an iOS 7–9 database should go through without column errors. The link triggers should exist again afterwards if they existed before. Finally, the returned dictionary should hold one mapping for every source contact that merged successfully.